When the mayose selection screen opens for a map group that has no mayose entry, the index is negative. The code then reads scr_hensu at an offset below the intended range, which can crash or pick a wrong group. Opening the screen should be harmless in that case.

Right now mayose_idx comes from map_mayose_dat_tbl[grp_idx * 2] and is used straight away as an offset. The up-key check reads scr_hensu[1436 + mayose_idx], and app.selGrp is set from scr_hensu[1396 + mayose_idx]. Neither place checks the sign of the index. If the table holds a negative value for a group with no mayose data, which I suspect is a sentinel, both reads go below their slots and land in unrelated variables. A large enough negative value could also fall off the start of the array.

I'll guard each use with mayose_idx >= 0. The up-key branch gets skipped, and selGrp keeps whatever it already holds instead of being overwritten. sel_ctrl_init, sftKeyChg and key_spr_not_draw still run, so the screen opens the same way. Clamping the index to zero is the other option, but that would quietly borrow group zero's level data. A test should open the screen with a negative mayose_idx and confirm that neither scr_hensu slot is read and selGrp is left unchanged.